The installer's console program keeps its download-progress timer in a static field named just `s`. That name says nothing about what it holds, which makes the throttling logic in the progress handler harder to read and maintain. The field should have a descriptive name, and behavior should stay exactly the same.

In `Program`, a static `Stopwatch s` starts in `Main` with `Stopwatch.StartNew()`. The `DownloadProgressChanged` lambda on the `WebClient` reads it. That lambda redraws the progress line only when the percentage differs from `percentComplete` and more than 100 ms have passed, and before redrawing it calls `Restart()`. The one-letter name hides that it is the redraw throttle. I'm renaming it to `stopwatch`. It is the only stopwatch in the class, so that name is clear enough. I'm not restructuring anything, such as making it a local captured by the lambda, because this is meant to be a pure rename with no change in behavior.

The field has exactly four uses: the declaration, the assignment, the elapsed-time check, and the restart. All of them change together. The field is private, and no other file references it. No test is needed beyond confirming that the program builds and the progress output still updates the same way.